The login/registration code misspells "messages" as "Massages" in several places. The misspelling appears in the LoginEventArgs property, the AccountVM property, the controller that fills it, the view's ShowMessages parameter, and a comment. It makes the code harder to read and search, and it invites new code to copy the typo. Please correct the spelling everywhere so that the names read naturally. Login and registration error messages should still display exactly as they do now.

Right now the controller copies OperationResult.Messages into AccountVM.ValidationMassages after both the Login and RegisterAccount calls. The view reads that property when IsAuthenticated is false in the login path, and in the else branch of the registration path. It then passes the list to ShowMessages. ShowMessages opens the modal panel and joins the list with "\n-" behind a leading dash. LoginEventArgs also declares a validationMassages property, and the comment above the onLogin call repeats the typo.

This is purely a rename, so behaviour must not change. The public property on AccountVM is the real contract. Renaming it means updating every reader and writer together: the view, the controller, and anything else that sets or reads it, which I still need to search the project for. I rename instead of adding an alias because keeping both spellings would preserve the confusion. The lowercase validationMessages on LoginEventArgs keeps its odd casing, because I'm only fixing the spelling. It is probably unused, but I'll check before assuming so. Serialization is worth checking too. If anything binds this property by name, such as a Unity inspector or JSON, the rename could silently drop data. A test should confirm that a failed login still shows "-A\n-B" for two messages and a lone dash for an empty list. It should also confirm that registration errors still reach the modal.